Skin unlock calls pass raw numeric skin IDs such as 3005, 3003 and 2001–2005. The IDs are scattered and hard to read, and they can drift from the skin definitions. Every unlock site should refer to each skin by one shared, readable identifier. That way the meaning is clear and changing an ID touches one place.

In the sign panel's callback, once GameSign.getSignNum reaches 2 or more, the code opens UnLockSkinPanel with the "rush" category and the literal 3005. The same pattern shows up elsewhere. The comments-to-unlock panel passes 3003 after LyGames.openComment. NORNEREN_JumpController calls UnlockSkin with 2001 through 2005 as the score thresholds are crossed. Nothing ties these numbers to a skin name, so a typo or a renumbered skin would unlock the wrong one and nothing would flag it. I'll give them names on GameControl: Rush_sphere03 and Rush_sphere05 for the rush skins, and Jump_sphere01 through Jump_sphere05 for the jump skins. GameControl seems a natural home because it probably already holds shared game settings.

Each named value must equal the literal it replaces, so behaviour stays the same. A test should confirm that the sign streak of 2 still opens the panel for skin 3005. It should also confirm that each jump threshold still unlocks the same skin as before. I'll search for any other raw 2xxx or 3xxx skin literals that should use the same names.